The evolution setter script carries some redundant code. Three places instantiate a prop prefab and then cast the result to GameObject even though the result is already that type. The colour-setting routine also builds an empty list of skinned mesh renderers that is replaced immediately. Remove this noise so the script is easier to read, without changing any runtime behaviour.

In the three prop-spawning branches, the script calls Instantiate on p and then applies "as GameObject". It then parents the clone under spnPos and zeroes its local position and rotation. I'm fairly sure p is already typed as a GameObject here, so the generic Instantiate returns a GameObject and the cast does nothing. Before I drop the cast I still need to check the declaration of p in each branch, because if it is a plain Object then removing the cast breaks compilation. In the colour method, meshes is declared and assigned a new empty List<SkinnedMeshRenderer>, and on the next line it is reassigned to the result of GetComponentsInChildren(...).ToList() on transform.parent. The first allocation is dead, so I keep the declaration and the real assignment and drop the extra allocation.

I'm keeping the rest as it is. The parenting, the local transform reset, the "NULL" log with continue, and the material colour loop that sets _CravattinoCol all stay the same. Nothing observable should change, so there is no new behaviour to test. The check that matters is that the project still compiles and that the spawned props still show up at the anchor's origin with their meshes recoloured.